The Standard20 checkout display no longer builds against the current business layer. The rewards-point status it reads is now stored as a number rather than the enum type. The payment method it uses for stored Authorize.Net CIM profiles is now known under a general "payment profile" name. The helper that fills the stored-profile panel has also changed its name. The template should compile again and behave as before. The rewards panel, the stored-profile option, its panel and saving a payment that uses it must all work unchanged, so stores on this template can check out.

Today the Standard20 display decides whether to show the rewards panel by comparing `userRewardsPoint.Status` directly with `RewardsPointStatus.Approved`. It finds the stored-profile radio item by the integer value of `PaymentMethodType.AuthorizeNetCim`. When that method is selected, it loads profiles through `LoadPaymentProfiles`. The enum member is also used for the availability check and for the branch that saves the payment. The business layer now seems to keep the rewards status as an int and calls the stored-profile method `PaymentProfile`. This one template still uses the old names, so it no longer builds.

For the status, I cast `RewardsPointStatus.Approved` to int in the comparison. I leave the property and the enum as they are. The rest of the condition stays the same: a non-null record, points above zero, and points at or above `RewardsPointRedeemMinPointQuantity`. The comment's example still holds, where a minimum of 100 with a balance of 80 hides the panel.

For the payment method, I replace `AuthorizeNetCim` with `PaymentProfile` in all four places: the `FindByValue` lookup, the `IsPaymentMethodAvailable` call, the branch that shows `PaymentProfilePanel`, and the `salesPayment.PaymentMethod` comparison when saving. They must all change together. If the lookup used one value and the save branch another, the item could be found but the payment would fall through to another branch. I keep the local name `authorizeNetCimListItem` and the configuration flag `PaymentMethodsAuthorizeNetCIMActive` as they are. The flag belongs to configuration and renaming it is a separate matter. Renaming the local would only make this change harder to read. The profile loading call becomes `BindPaymentProfile`, which probably matches the naming the sibling Standard templates use. I still need to confirm that it exists on this class and still loads only when the panel becomes visible, as the comment says.

One point needs checking: the integer value behind `PaymentProfile` must equal the old `AuthorizeNetCim` value. The radio list items in the markup and payments already saved with that number rely on it. If the value changed, the list item would not be found and the option would quietly disappear. Old saved payments would also stop matching the save branch. I should also search the project for any remaining uses of `AuthorizeNetCim` or `LoadPaymentProfiles`, including this template's markup.

A test should check four things. A user with approved status and enough points sees the rewards panel. Any other status, or points below the minimum, hides it. The stored-profile radio item is found and its Enabled state follows `IsPaymentMethodAvailable`. Selecting it shows `PaymentProfilePanel` and binds profiles, and saving with no profile chosen still records the payment with the profile fields unset.